The Repair menu command has no test coverage. We want a test that pins down two things. A normal repair compacts the database, reports success and cleans up after itself. When a stale temp.mdb is in the way, repair must not report success, must leave that file untouched and must leave the data readable.

The main-form tests exercise most menu items through the Modal and Click helpers, but miRepair_Click is not among them. Repair probably compacts MyDataManager.mdb by way of a temp.mdb file. Going by what the test will expect, it shows "데이터 베이스에 조각난 파일을 정리하여였습니다." when it succeeds, leaves no temp.mdb behind, and takes a different path when temp.mdb already exists. I don't want to tie the test to the exact failure wording, so I only assert that the second message differs from the success message.

Two cases need pinning. In the first, a clean repair yields the success text at messages[1] and no temp.mdb. In the second, I write "left over" into temp.mdb and repair again. The test then checks that messages[3] is not the success text and that the file still holds "left over", so repair never overwrites or deletes a stray file. Last, miRefresh must still list "C#" and "설치" under the first node, which shows the database survived both runs intact.